In the value-comparison code that checks two object arrays element by element, the local copies are named ParamList1 and ParamList2, although they hold arbitrary compared values, not parameter lists. Rename them to describe their contents, keeping the comparison behaviour identical.

When both Value1 and Value2 are object arrays, the code casts them into ParamList1 and ParamList2. It treats arrays of different length as unequal and otherwise compares elements pairwise with object.Equals, returning false on the first mismatch. The name "ParamList" suggests parameter collections, which misleads anyone reading a general equality routine. I'm renaming the locals to objValues1 and objValues2 so they match Value1/Value2 and the type-prefix style. It's purely a rename: the casts, the length check, the loop bounds and the comparisons stay exactly as they are.

Because the variables are local to this block, nothing else in the file or project needs updating. I'll just make sure no other use of the old names inside this scope is missed. Existing tests of array equality should pass unchanged: same-length equal arrays, same-length arrays with a differing element, and arrays of different lengths. Nothing new needs pinning down beyond that.